Several client view classes carry members that nothing calls any more. Examples are a stored target-breakdown property in E013_010_UchiwakeShousai, its own general-name lookup helper, and a few private fetch methods and unused `using` directives in sibling windows. This dead code makes the screens harder to read. It also hints at service calls and error handling that never actually run. The goal is to clean these out so each view holds only what it uses, with no change in behaviour.

In E013_010_UchiwakeShousai, two members look unused. One is a private auto-property, `targetUchiwakeListData`, of type `UdtIOUchiwakeInf`. The other is a public async method, `getHanyoNameListAsync`. That method sends `PRM_GET_VMHANYONAME` through `EsHttpClient.Instance` and returns null when the status parses to `NULL` or the response object is null. Otherwise it returns the `UdtHanyoNameRet` list. Because the method is public, before deleting it I need to search the whole solution for callers, XAML bindings and any reflection use, not just this class. If some other window calls it, I have to keep it or move it somewhere shared. Deleting it blindly would break the build.

The sibling windows have the same kind of leftovers: `getSedaiKanriDetailMaster`, `getbukenseteiAsync`, `getMstTekiyo` and `updateHikakuData`. Some of them have side effects such as showing a MessageBox, calling `Close()` and setting `shumokuCombo.ItemsSource`. If they are truly unreferenced, none of that runs today, so removing them changes nothing. I am choosing to delete rather than mark them obsolete or comment them out. Keeping dead service calls around invites someone to wire them back in without checking the error paths. As the methods go, the `using` directives that only they needed become stale, so I trim those too. I must check that each namespace I drop isn't still needed by another line in the same file.

There is no new behaviour to test. The check is that the solution still compiles and that each affected window opens and loads its masters as before. The absence of callers is best confirmed by the compiler and a solution-wide search, not by a unit test.